In the minute/time-sharing chart code, several local variables have vague names that say nothing about what they hold. These are `num` for the numbered log file counter, `text` for the TimeText built by getText(), and `list1` for the received bars. This makes the drawing and logging paths harder to read and review. I want these locals renamed to descriptive names across the related chart files. Behaviour must stay exactly the same.

Right now the log-file block starts a counter called `num` at 1. It probes `path + "_" + num + extension` while that file exists, so it lands on the first unused numbered log name for the day. Both branches of the stockInfo check call getText() into a local named `text` and pass it as the `Text` member of the chart argument. In a sibling file, getText() itself builds a `Chart.TimeText` called `text`, and the receive handler keeps the converted bars in `list1`. It then logs them, stores them in listNeedDrawData when yClose is 0, or draws them. None of these names explain the variable. `text` is especially confusing next to the `Text` property it is assigned to, and next to string-handling code. I'll use `logFileNumber`, `timeText` and `bars`.

This is a pure rename. I'm not extracting helpers or touching the counting loop, the null checks, or the yClose wait logic. Edge cases only matter to make sure nothing shifts. The counter still only runs when the base `path + extension` file exists. The null/Count > 0 guard on bars is unchanged, and so is the log message. I have to catch every use inside each scope, such as the object initializers and getText's return. There is no new behaviour to test. A build plus a check that the minute chart still renders and the log-file numbering still picks the first free suffix is enough.